In the stress tool's tone-playing loop, the loop variables are single letters `f` and `a`. This makes the sine-wave setup harder to read than it needs to be. They should be renamed to say what they hold, the frequency and the amplitude, with playback behaviour left exactly as it is.

The stress tool walks over FrequencyArray and, nested inside it, AmplitudeArray. For each pair it builds a SineWaveProvider32 whose Frequency and Amplitude are set from the loop variables `f` and `a`. There is also an early exit that leaves only the inner loop, so the outer loop keeps advancing through frequencies without playing anything. With one-letter names, a reader has to scroll back to the foreach headers to see which value feeds which property. I am renaming them to `frequency` and `amplitude`, which match the property names they are assigned to.

This is purely a rename. The iteration order, the early exit, the WaveOutEvent handling and the dispose-before-recreate sequence all stay as they are. The new names must not clash with anything else in the method. C# would reject a local that shadows another local, so the build itself will catch a clash. A sibling CSV-export file gets the same cleanup, with `obj` becoming `fieldValue`. No new test is needed beyond confirming the build succeeds and the tone sequence sounds the same.